The SQL Server depot repository cannot list the depots that still have a tour request with an unload waiting to be reloaded, meaning an unload whose RecievingCustNo is 0. The raw stores can already list these depots, so this backend needs to offer the same list.

The repository already exposes depot queries, such as the DuplicatesExist check on Number, over the dc context. It has no query that matches what Depots.GetReloadDepots picks for the raw stores. Depots do not carry a navigation to their tour requests here, so I start from dc.Depots. I filter with nested Any calls over dc.TourRequests, keyed on DepotID, and over dc.Unloads, keyed on TourRequestID, with RecievingCustNo == 0. That becomes an EXISTS subquery, so a depot with several pending unloads still shows up only once. A join followed by Distinct would also work but reads worse. I return IQueryable with AsNoTracking, since callers only read the list and may want to compose on it further.

The callers and any interface this repository implements probably need the same member, and that still needs a look. A test should check three things. A depot appears when one of its tour requests has an unload with RecievingCustNo 0. A depot whose unloads all have a nonzero customer number is left out. A depot with several matching unloads appears only once.